The sandbox database manager has no way to select proxy values. The live mode, driven by the classic factory, can ask for the proxy rows of a class, but for a class still in the sandbox there is nothing to call. The wanted result is that the sandbox can return, for several property names at once, each matching row: content ID, property name, time stamp and reference value. It should cover only objects the class's view lists as not deleted, and pass the property names as parameters.

In the sandbox every property value is a row of the shared sandbox property table, keyed by content ID and property name. Values sit in typed value columns, so a time stamp and a reference are two different columns picked with BuildValueColumnName. BuildSelectValidationInstances already builds this kind of selection for one property. It restricts content IDs with an IN subquery on the view, filtered on the delete-info column set to 0. The proxy selection is the same idea for a list of property names. It needs an override of BuildSelecProxyInstances on the sandbox manager that returns a list of commands, as the other builders do.

I build the subquery the same way: select the ID column from the view where the delete column is 0, and wrap it in an SQLInStruct. The property names go into a logical grouping, one parameterised column condition per name, joined with an explicit OR operator. An IN list of literals would put the names into the text instead of parameters. The parameter list holds each name descriptor plus the delete descriptor, because the subquery needs that value too. The WHERE part combines the name grouping and the IN struct. This depends on the params overloads of CreateWherePart, CreateSelectPart and the additional-parts form, which now accept loose arguments. If the command comes back null, nothing is added to the list.

An empty name array would give an empty OR grouping and a broken WHERE, so I return no commands in that case. The test should pin down that the single command carries the names as parameters, not literals, and that it selects the four columns from the sandbox table.